The comments on the forwarding methods in the FrmSalesRT partial class are hard to follow. They send the reader to line numbers in other forms' files, call things "pieces", and the note on DetailEdited repeats EditRecord in a garbled way. The comments should state plainly what each group of names is for, so they stay correct as the other files change.

Today the header comment says the Load file and the order-set files call steps under word names that the class holds under other names. It talks about "pieces" and "the same steps". The comment on DetailEdited points to FrmInventoryReq.ItemEntry.cs by line range and lists EditRecord several times over. Line references to another form's file go stale as soon as that file moves, and the repeated names say nothing. The code is fine; the notes are the problem. I could renumber the references, but they would go out of date again. I could drop the comments, but the header is the only place that explains why SetToolbar, ShowRecordNo and the others just forward. So I'll keep two short comments: one saying which files call these word names for steps held under other names, and one saying DetailEdited puts the record into edit mode when a line changes while the record is neither new nor in edit.

The method bodies stay exactly as they are, so behaviour does not change. The sibling partials of FrmSalesRT, FrmSalesRTCS and FrmSalesDemoSELMEZA carry the same kind of comments with cross-file line numbers, and they get the same cleanup. There is nothing to test at runtime. I only need the project to still build, and a quick search to confirm that no rewritten comment still cites another file by line number.